On Mono, setting the registry location from the user-directory test database setup is too late. Any test that touches the registry before that setup runs leaves Mono on a different store. The programs the tests start then read a different registry than the one the database name was written to. The registry should point at this checkout before any test runs.

Today ModuleDatabase sets MONO_REGISTRY_PATH to a "registry" folder under the base directory. It does this inside its one-time creation block, just before DatabaseManager drops and rebuilds the database. Mono keeps whichever registry store it first used. So if an earlier test, or anything at startup, reads the registry first, the in-process code stays on the default store. The processes the tests launch read the store the variable names. The key DBConfigHelper reads can then land in one store while the services look in the other. The setup is also tied to this one class, when the registry belongs to the whole test run.

I am moving the assignment into the TestFramework constructor, before the WCF configuration sections are warmed up. Nothing in the test run can reach the registry before that point. I am removing the line from ModuleDatabase and adjusting its summary to say the framework names the registry. Other test classes that set this variable probably need a look too. A useful test would run a registry read before ModuleDatabase is created and check that a started service still finds the database name.